The receipt renderer is hard to read because several of its helpers have short names that say nothing about their purpose. The one that reads a text field from a JSON line, the one that looks up a neighbouring line's type, the text-width measurement and the separator drawer are all hard to follow. The file otherwise uses descriptive German names such as Umbruch, Zweispaltig and TextBlock. These helpers should get names in the same style so the layout rules can be followed without looking up each call. The rendered receipts must stay exactly the same.

The rendering method in BonBild works through local helpers. Az reads a property from a JSON line. It returns "" when the key is missing and the string value when it is a string. Bc(i) uses Az to get the "t" type of the entry at index i, or "" when i is out of range. W2 measures a string's width with MeasureString and the shared format. Gebueh draws a horizontal rule of a given thickness with some spacing around it. None of these names tells the reader what the helper does. The surrounding code uses names like Umbruch, Wrap, Zweispaltig and TextBlock, so these four stand out. The separator rules under "sep" and the wrapping loop in Wrap are the hardest parts of the file, and they read poorly when every check goes through Bc and W2.

I will rename Az to Feld, Bc to Typ, W2 to Breite and Gebueh to Trennlinie. Typ fits what Bc returns, because it only ever reads the "t" key. Trennlinie matches the existing German comment above that function. I am keeping German names instead of switching to English. Most of the helpers I am not renaming have German names, and a mixed vocabulary would just move the inconsistency somewhere else.

This is meant to be a pure rename, so behaviour must not change. Each call site keeps its arguments. That covers the h1 font-shrinking loop, the align computations, the word-splitting loop in Wrap, the sep neighbour checks, the nr/dt merge and the item line built from q and s. The comment above the filtering of L names the neighbour helper, so it has to say Typ, or it will point at something that no longer exists. In the function that fills a black bar and draws white centred text, the width is stored in a local x and used once. I will inline that call into the DrawString argument. It is still evaluated once with the same string and font, so the position does not move. Dropping the temporary also removes a local named x from a file that uses x for coordinates everywhere.

Az is declared internal static, not local, so other code in the same assembly may call it. Nothing outside this file is being changed. Before renaming, I still need to search the project for references to Az and confirm there are none. Otherwise the build breaks. If there are callers, they need the new name too, or I keep a thin forwarding method. The other three helpers are locals inside the method, so the compiler catches any call I miss.

There are edge cases worth keeping in mind, even though a rename should not touch them. Typ still returns "" at both ends of L. That is what stops a trailing separator. Non-object entries are still filtered out before L is built, so Typ still skips over them. Breite still returns 0 for an empty string without calling MeasureString. Wrap depends on that for empty text, which still yields one line.

A useful test renders a fixed receipt before and after the rename and compares the images pixel for pixel. The receipt should include an h1 long enough to trigger shrinking and several separators in a row. It should also have a separator as the last entry, a number line followed by a date line, items with and without q, a word wider than the paper that forces splitting, and a total. It should also render the line that draws the white-on-black bar, to pin down the inlined width. Running it at both paper widths covers the 58mm scaling path.